Files in the sidebar control namespace, and others across the UI layer, carry `using` directives for namespaces they no longer reference. This leaves clutter, IDE warnings and misleading hints about dependencies. The stale imports should be gone, with behaviour and compilation left exactly as they are.

This file in the RenriVel.UI.Controls.ControlSidebar namespace imports several namespaces that, as far as I can tell, nothing in its body uses anymore: RenriVel.Common.Logging, RenriVel.Common.Win32, RenriVel.Storage.Query.Database, RenriVel.Storage.Schedule.Data.Join, RenriVel.Storage.Schedule.Entities, RenriVel.UI.Columns, RenriVel.UI.Utilities and RenriVel.Resources.UI.Controls. These are probably leftovers from refactors that moved code elsewhere. I'll drop only those and keep the imports the code still relies on, such as the schedule, query, text conversion, views and categories namespaces and RenriVel.Resources. The same cleanup applies to sibling files in the sidebar, chat, calendar, main view and right spine areas.

The risk is a directive that only looks unused. It could be supplying an extension method, a type used only under a conditional compilation symbol, or a type mentioned in designer or partial class code within this same file. I'll lean on the compiler. A full build of every configuration must succeed with no new errors and no changed overload resolution. There is no runtime behaviour to test beyond confirming that the build is clean.